Several command source files carry using directives for namespaces they no longer reference, such as Artefacts, XmlIO, Items, TilingSchemas and TileLabels. This clutters the headers, triggers unused-import hints and suggests dependencies that do not exist. These imports should go, with no change in behavior.

Right now this file imports Priteza.Framework.Artefacts, Priteza.Framework.XmlIO, Priteza.Datamodel.Architect.Items, Priteza.Datamodel.Architect.TilingSchemas and Priteza.Datamodel.Architect.TileLabels. These are probably leftovers copied from a shared header template, since sibling files open with nearly the same block. I plan to delete only those five. Everything the file still needs stays: the tiledReg alias, Geom2D, Regions, Command, Apertures and System.Drawing. I am not going to reorder the remaining usings or merge them into global usings, because that would enlarge the change for no gain.

The main risk is silent dependence. Extension methods, or a type name that resolves only through one of these namespaces, would break the build once the import is gone. So before deleting each one I check the file for such uses. The same cleanup runs across the other command files. No runtime behavior should change, so the real check is a clean build with no new errors and the existing tests still passing.